Some private names in the controllers read badly or are misspelled, and that makes the listener and state-switching code harder to follow. In the mediator, the listener iteration helper has a meaningless numeric suffix, and the state-broadcast method repeats a word. The main controller has a misspelled init method, an unclear previous-state field, and a vague name for the state-to-brush table. The names should say what each thing does. Behavior must stay exactly as it is.

In the mediator, Listeners_DoAction1 takes a snapshot of the listeners and visits them newest first, so the most recently added controller gets a key first. It always goes through Invoke and reads IsActive at visit time. The "1" says nothing about that order, so I'll call it Listeners_DoActionNewestFirst. The order matters for RaiseKeyPressed, where the first controller to set e.Handled makes the remaining ones skip the key. It matters less for replaying the stored state to the listeners. SendNewSendStateToListeners repeats "Send", so it becomes SendNewStateToListeners. Both of its call sites sit in the null and Equals checks on _currentState and need updating. In the main controller, initStateToConrollerMap becomes initStateToControllerMap, and the lazy getter calls it. prevUrloadableState becomes prevState. statesList becomes stateBackgrounds, since it maps each state to a background brush.

All of these are private, so the compiler will catch any call site I miss, as long as nothing reaches them through reflection or strings. That still needs a quick search. I am deliberately leaving stateToControlerAndViewMap and the missing StartStopPractice entry as they are, to keep this a pure rename. No logic changes, so existing tests on key dispatch order and state broadcast should pass unchanged. If tests exist, one should check that the newest listener handles a key first and that a repeated equal state is not re-sent.